The model interfaces in Text2GoLib.Models declare members that nothing uses. These include the batch change notification on the list model and the whole selection contract. This unused surface makes the models harder to read and maintain. Trim the interfaces to what is actually used.

The list-model interface declares both NotifyItemChanged for a single object and NotifyItemsChanged for an IEnumerable of objects. ISelectionModel<T> declares a SelectionChanged event along with SetSelection, ClearSelection, GetSelection and isItemSelected. The last one's lowercase name is out of step with the rest. IGeneralSelectionModel<T> adds multiple-selection members on top of that. I believe the batch notifier and the selection members are dead. My plan is to drop them and keep the two selection interfaces as empty shells, so that anything naming them in a type constraint or inheritance list still compiles. Deleting the interfaces outright would force wider edits.

Every implementing class probably still defines these members. Those implementations stay legal without the interface, but any explicit interface implementations would break, and I still need to check for them. I also need to search for callers that reach these members through the interface type. The same cleanup applies to VoiceSettingsList on the server library interface. The test is mainly that the solution builds, and that single-item change notification still raises ItemsChanged as it did before.